In the Level 1 cutscene script, the field that holds the player's neck swing value is named as if it were a timer. It is really an angle-like value that swings up and down and is passed to the player's neck animation. The name misleads anyone reading or tuning the animation. It should be renamed to say what it holds, with no change in behaviour. The same cleanup of misleading local names is wanted in the other level animation scripts.

Right now `neckTimer` is a float that, while `isMoveNeck` is set, rises by `Time.deltaTime * 30` until it passes 50. It then falls by `Time.deltaTime * 40` until it drops below 0, with `plus` choosing the direction. Each frame it goes to `PlayerAnimation.moveNeck`. When the swing stops it is fixed at 10 and sent once more. Nothing ever treats it as elapsed time; it is the neck's rotation value. The name probably came from copying the nearby timers like `cineTimer`. I'll rename it to `neckRotation`. That fits what it is and what `moveNeck` does with it.

This is a pure rename. The thresholds, rates, the reset to 10 and the `plus` toggling all stay exactly as they are. The existing comments already describe it as a neck value, so they remain accurate. It is a private field, so other scripts can't reference it. I still need to grep for `neckTimer` anywhere else in this class, for instance in any reset or init code, so the file still compiles. In the companion scripts I'm renaming locals to match the objects they refer to, for example `DyingCamera` to `triggerDialog` and `chaser` to `player` where the object found is "Player". These renames are also behaviour-neutral. No new test is needed beyond checking that the neck still swings and settles at 10 in the cutscene.